When a codeplug has no MPT trunked network, the conventional channel network ID gets decremented on every write even though it was never incremented on read. Repeated read/write cycles therefore shift the value. The pre-write conversion should leave those records untouched when no trunked network exists, so values round-trip unchanged.

In the post-read path, the code checks TrunkedNetworkExists on the current provider and returns early when there is none, leaving the records unconverted. The existing comment already admits the asymmetry: OnPreWrite still subtracts one from DSDBM_MPT_CONV_CHANNELS_NETWORK_ID whenever items 135 and 1135 exist. So for a codeplug without a trunked network, read-then-write lowers the stored network ID by one each time, and a write with no edit in between still changes it.

The simplest fix is to make the pre-write guard match the read side: add the same TrunkedNetworkExists(provider) condition to the item-existence check, so convChanId handling and the subtraction only happen when the read path would have added one. I prefer that to removing the early return on read, because the return exists for a reason, presumably that conversion makes no sense without a network. The stale comment needs rewriting to say both sides now skip. A test should load a codeplug with no trunked network, write it unchanged, and confirm the network ID is identical. It should also check that a codeplug with a trunked network still round-trips the same.